When music is on and a hosted match leaves the lobby for the countdown, the play song (Synthasia) loads the first time it is asked for, but nothing plays. The song should start at once on that first request. The hosted-match test should check this so the silent start cannot come back.

The song-playing code checks whether the requested song equals Synthasia.Entry and the song is not yet loaded. Entry stays null until Load runs, so that check only matches when a caller passes the null Entry it read before loading. The song loads, but the local song variable is still null, so when it is compared with CurrentSong nothing new plays. Quantum has the same branch. The fix is to assign song the fresh Entry right after each Load, so the just-loaded song is what gets compared and played. Quantum is tested first and is loaded as the game starts, which probably keeps a null request from being taken for it later on.

In the test I turn PlayMusic on and reset Synthasia's Entry to null and Loaded to false, to force the first-request path. I host, choose the first lobby entry, run until CountDown, then assert CurrentSong is not null and is the same object as Synthasia.Entry. I restore PlayMusic in a finally block, then run on to PlayingGame so the existing scene assertions still hold.